The code that loads a staff member's record keeps its SQLite data reader in a variable called `query`. The name suggests SQL text or a command, not a cursor over result rows, and readers elsewhere in the app are named after what they are. That makes this block harder to scan and review next to the other data-loading code being tidied at the same time. I want the reader named for what it is. Loading a staff record must behave exactly as it does now, down to the fields read and how empty permission values are handled.

Today the block builds a parameterised select on the staff table filtered by `$staffid`, calls `ExecuteReader`, calls `Read` once, and then pulls columns from the result. It trims the text fields `names`, `address`, `mobile`, `passwords` and `slevel`. It fills the twelve integer flags `p1` to `p6` and `r1` to `r6`, using `Convert.ToInt32` when the column's string form is non-empty and 0 otherwise. The stored password then goes to `Login.Decode`. All of that reads through a local called `query`.

The only problem is the name. `query` reads like the SQL string or the command object, while the command is already `selectCommand` and its text sits in `CommandText`. A reviewer has to look twice to see that `query[...]` is indexing a row of results. In the same cleanup, other screens are getting clearer names: `vPrinter1`/`vPrinter2` for the printer columns, `mCurrencies` and `adapter1`/`adapter2` in place of numbered leftovers. Calling this reader `reader` fits that and matches the `reader21` style already used elsewhere.

I'm keeping this a pure rename and not restructuring the block. I could fold the twelve near-identical flag lines into a loop or helper, or wrap the reader in a `using`, but that would mix a behavioral or structural change into a naming change and make the review harder. Any such work belongs in its own change where it can be judged on its merits. Here every expression stays the same apart from the identifier: the same column names, the same `Trim` calls, the same empty-string check, the same default of 0.

The main risk is scope. Before renaming, I need to check that no other local called `reader` is already declared in this method in an enclosing or overlapping scope. C# would reject the duplicate, so that one would show up at build time. The quieter risk runs the other way. If the class has a field or property called `query`, a missed occurrence of the old name would still compile and silently bind to that member. So I need to make sure every use in the block is renamed, and check whether `query` is referenced anywhere after the lines I'm touching in this method, for example in a later close call.

Nothing outside this method should need to change. The variable is local, and the column names and the assigned fields stay the same. I'll still search the file for other references to the old local before considering it done, and check that the surrounding connection handling and the `Login.Decode` call still read correctly with the new name.

For verification, the build is the first check, because a missed or clashing rename shows up there. Beyond that, a test or manual check should load a staff record with known data and confirm the same results as before. `names`, `address`, `mobile` and `slevel` should come back trimmed. `p1` to `p6` and `r1` to `r6` should hold their stored integers. Any permission column stored as empty should come back as 0. Using one record with a mix of set and empty permission columns covers both branches of the conversion in a single pass.